The tutorial objectives test only passes when it happens to run before other in-game tests. Those tests switch or reset the tank, which replaces the World that the tutorial's first step follows. The tutorial test should reliably run first so the suite stops depending on run order.

Right now the tutorial test sits in ProgressTests, which shares the single "game" collection with everything else that drives the live game. The tutorial's first step is tied to the first tank's World. Other tests switch tanks or reset, and after that the World the tutorial follows is no longer the live one. Whether the tutorial passes therefore depends on how xunit happens to order the tests. Test order inside a collection is not something I can control well across classes. Collection order, though, can be controlled with an assembly-level ITestCollectionOrderer.

I'll move the test into its own TutorialTests class and give it a separate collection, "game: tutorial first". The orderer sorts collections whose DisplayName contains "tutorial first" ahead of the rest, then by name, so the order is the same on every run. Both collections drive the same Godot game, so I also turn off test parallelization at the assembly level. That keeps the two collections from running at once.

The TestCollectionOrderer attribute takes a type name and an assembly name as strings. They have to match FrogTanks.Tests.TutorialFirstOrderer and the test assembly, probably Game.Tests, which I still need to confirm. Otherwise xunit falls back to its default ordering without a clear error. A good check is that the tutorial test passes when the whole suite runs, not just when it runs alone.